The converter definitions for the org-and-staff tables build their `ConversionEntity` and `ConversionEntity.Field` objects with named arguments such as `sourceTable:`, `targetField:` and `typeTransfered:`. Every call site is therefore tied to the exact parameter names of those constructors, so renaming a parameter (for example fixing the misspelled `typeTransfered`) would break dozens of converters. The definitions should no longer depend on parameter names. The mappings, meaning tables, fields, source columns, types and conversion fields, must stay exactly as they are.

Each converter currently declares a static `ConversionEntity` with named arguments for its three table names and field list. Each `Field` is built either with only `targetField` and `typeTransfered`, or with all four of `targetField`, `sourceField`, `typeTransfered` and `conversionField`. The named order already follows source table, target table, conversion table, fields, and for fields it follows target, source, type, conversion. So I can switch to positional arguments with no reordering, as long as the constructor declarations take parameters in that same order. That still needs a look. I am choosing positional calls over keeping the names, because names couple every converter to the signatures and make any later rename a sweeping edit.

The edge case is the short `Field` form. Once the argument is not named, a call with a string and an `NpgsqlDbType` must resolve to a constructor that takes a type as its second parameter. An optional `sourceField` can't sit before a required type, so that probably means a separate two-argument overload. If one isn't there already, I need to add it. Both the short and the four-argument overloads then have to keep producing the same `Field` state as before. The same mechanical edit applies across the other converters in this namespace. A test should build a few entities, one field of each form, and check that target, source, type and conversion values come out unchanged.